The Dativery label endpoint accepts requests without any login, while the Plus System endpoint for the same job refuses unauthenticated calls. Anyone who can reach the service can therefore trigger label generation and printing through Dativery. The Dativery endpoint should require the same login as the other label endpoints and refuse requests that lack it.

Right now `DativeryCreateLabel` reads the request body and goes on to find the document by its number in the grid and create the label, without checking who is calling. The existing test reflects this. Its comment says Dativery works with no login, and it passes `null` as the credentials. The Plus System endpoint is already expected to return 401 when given wrong credentials. The fix is to call `CheckAuthentication(HttpContext)` at the start of `DativeryCreateLabel`, before anything is logged or the body is read. That way a refused call does no work, and the endpoint behaves the same as the others.

The test changes too. I build the `Options` once: type OBJ, the profile, the document number, close-on-error, and two packages. With no credentials I assert a 401. Then I send the same request with `Login` and expect the old outcome: no messages, status 200 with an empty body, and two packages on the order. Checking that the refused call leaves the package list untouched would also be worth doing. The Dativery integration will probably need to be configured with these credentials.